One level-panning test makes assertions that don't check anything real. After the current blocks are reset, it compares the first block's x position to a hard-coded constant that depends on screen layout. It also compares the "OilCave" layer lookup to itself. The test should check the vertical placement that actually matters, and nothing that can't fail.

Right now the test resets the panner's current blocks and waits a frame. It then builds a Vector3 with a fixed x of -8.89 and compares only that x to the first block's x position, to 2 decimal places. That x value probably comes from the camera or screen edge, so the test is brittle and doesn't say what the reset is meant to guarantee. Meanwhile the y + 2f that was passed in is thrown away. The test ends with an assertion that compares LayerMask.NameToLayer("OilCave") to itself, which always passes and adds nothing.

I'll replace the x check with a direct check that the first block's y equals y + 2f, to 3 decimal places. That pins down the vertical offset after the reset. I'll drop the self-comparison entirely instead of trying to make it meaningful here. The null check on first, the checkpoint count of 2, and the check after panning that spawned blocks match AllCheckpoints all stay as they are.